The visualization element base class is very hard to read and maintain because the helpers it depends on have short, meaningless names. The version field on the global client data, the drawing-context object and its methods, the update-rectangle list and the per-client element list all carry two- or three-letter names that say nothing about their purpose. Anyone tracing hit testing, bounds updates, painting or redraw-area logic has to work out each helper's meaning from scratch. I want these members to have descriptive names throughout the element code, with no change in behaviour.

The element base class does ordinary work: it hit-tests input, rebuilds its region from Bounds in Update, decides whether to paint, computes an update rectangle, queues redraw areas when its checksum changes, and answers point-containment queries. Each step goes through a helper with an opaque name. Gv hit-tests, Cq turns two corner points into the region, and Cf evaluates the paint-pass flags against IsStatic. Bt and Bu widen a shape or box by the line width, Cg computes bounding rectangles, and Cd intersects two rectangles. On the client side, GlobalData.aho is compared against HandlerConstants.ala, ahg exposes rb, rt and re, bx.tf adds to the pending redraw rectangles, and ca.cc indexes per-client slots. The logic is sound, but none of it can be read at a glance.

The fix is a straight rename with no behavioural edits. Gv becomes HitTestElement, Cq becomes RectangleToPoints and Cf becomes EvaluateEdgeCondition. Bt and Bu become InflateCorners and InflateBox, and Cg and Cd become ComputeQuadBounds and IntersectRectangles. Ca becomes RectanglesEqual, ald becomes CheckElemIndexAccess, Bl becomes ReadAccessValue and Cl becomes IsPointInShape. On the data side, aho becomes ClientPaintVersion, ahg becomes DrawingContext (with DrawShape, ClipToRegion and CloneShape), bx.tf becomes CurrentUpdateRects.AddRectangle and ca.cc becomes ElementList.Items. I prefer renaming the members themselves over adding descriptive wrappers or aliases. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading.

These members live on shared types: Visuelembase, the client GlobalData and its drawing context. Every call site across the element files therefore has to move at once or the build breaks. The other element classes call the same Gv, Cq, Cf, Cg, Cl and re and need identical edits. They also use helpers this class does not touch, such as Bn, which becomes ComputeChecksum, and Bv, which becomes GetEventPosition. Any remaining callers in the project still need a search. The new ComputeChecksum on Visuelembase has the same name as the element's own ComputeChecksum method used in the redraw-queue path. The receivers differ, so nothing collides, but readers should be aware of it.

One naming point needs care. In the redraw-queue path, the result of Ca is stored in loOverlap, and the comment speaks of the old rectangle overlapping the new one. The name RectanglesEqual says it checks equality. I want the new name to describe what the helper actually does, so I need to confirm its body before settling on it. I am not changing the condition in any case. Several comments also still refer to the old names, such as Bt, rt and Ct.zl, and should be reworded so they match the code.

The edge cases are all behavioural, so they must stay exactly as they are. The lower-right corner is inclusive (Left + Width - 1) only when the client paint version is below ala, and exclusive otherwise. The checksum is masked to 32 bits before it is compared with the stored Index. The old rectangle is added to the redraw list only when the helper returns false. The region is deep-copied before inflation so this.Region is not modified.

For tests, the project must compile with every reference updated, and existing behaviour should be pinned. The end corner for Left 10, Width 20 should come out at X 29 or X 30 depending on the version comparison. An unchanged checksum should queue no redraw area, while a changed one should queue the new rectangle and, when the helper reports false, the old one too. A point inside and a point outside the region should give the expected results from the containment check.